Models for card windows, sheet windows and document types can only be loaded from the XML files on disk. We want to deploy them from database tables as well, where each row holds a model's XML. Redeploying an updated model must replace the elements already loaded with the same ID instead of failing. That way a model can be changed without editing files.

Today the role loader reads the file at FilePath into an XmlDocument. It generates serializers for the root's child nodes, deserializes each child and adds it to PanRoleElements with Add, all inside a try/catch that logs the exception message and returns false. Two things get in the way of loading from the database. The parsing is tied to a file path, and Add throws on an ID that is already present. Since the file load runs first, any database model that reuses an element ID would make the whole load fail.

I'll keep the file method as a thin wrapper: it builds the document and delegates to a new public overload, LoadPanRole, that takes an XmlDocument. That overload is what a database-backed service can pass as a Func<XmlDocument, bool>. Inside it I'll switch to indexer assignment, so a repeated ID overwrites the earlier element. The card-window and other-window loaders need the same split and the same Add-to-indexer change, including the name dictionary for card windows. The new overload has no try of its own here, so errors are caught only when it is called through the file wrapper, and callers from the database side should probably handle exceptions themselves. A test should deploy a model, redeploy it with changed content, and check that the new value wins and that only one entry exists for that name.